The order import code carries a lot of clutter: redundant casts and conversions, locals that are computed and never read, and boolean results written as "condition ? true : false". It makes the import logic harder to read and review, and compiler and analyser warnings hide the ones that matter. I want this file tidied alongside the related import files, with no change at all in behaviour. Payment-term fallback, market assignment, lot recording and the success/failure result must all work exactly as they do today.

The header import checks DCCCVD against empty, null and `MSSDUtils.cStrings.sEOT.ToString()` to decide whether to fall back to the customer's payment terms or the default. It then switches on `EtiCliente.MercadoSubZona` cast to byte, with each case label also cast to byte, copying only tpNac, tpCEE and tpEst onto `orderHeader.Mercado`. In the lot block it parses the production and validity dates with `DateTime.ParseExact` and also formats each back into `dattt` and `dattt0`. Neither string is used, because `GravaLote` gets `ToShortDateString()` values. At the end it returns `(sMsg == "" ? true : false)`.

None of this is wrong, only noisy. sEOT is probably already a string, so `ToString()` does nothing and the comparison can use it directly. If it were a char, dropping the call would not compile, so the compiler will tell me. `MercadoSubZona` is probably already typed as `EtiEnums.TpMercado`, so I can switch on the enum and use enum case labels. This keeps the same three matches, and any other value still falls through and leaves the market set by AlteraEntidade alone. Switching on the enum also means a change in the enum's underlying type can't quietly break the cast. The two unused date strings can go. Formatting a valid DateTime has no side effect, and `ParseExact` stays, so a bad date still throws into the catch as before. The ternary return becomes `return sMsg == "";`, which means the same thing. The comment above it, that success is signalled only by an empty sMsg, still holds.

I keep the rest as it is: the separate `== null` check on `ToString()`, the date handling, and the `GravaLote` argument shapes. I want this to be purely mechanical. The same cleanup goes into the sibling import files: unused formatted-date locals, redundant `(object)`, `(Int16)` and `ToString()` wrappers, ternaries that return true or false, and a temporary for `NumExterno`. I leave `sMSSETX.ToString()` alone because that one is probably a char, where `ToString()` is needed for `Replace(string, string)`.

Tests should confirm nothing moved. A document whose DCCCVD is empty or equals sEOT should still get the customer's terms, or the default when the customer has none. Customers in each of the three markets should map correctly, and a customer with any other market value should keep the existing one. Lots with and without DCTDVL should be recorded with the same dates. An invalid date string should still give a false return with the exception message. A clean import should still return true.